The social controller has a few identifiers that read badly. The shared purchase helper is spelled BuySomeThing, with an odd capital in the middle. In shareImageGetSocial, the PNG byte array is called iTEM, which says nothing about what it holds. A sibling cookie behaviour class has a local named acion. These names make the code harder to search and review. I want clear, correctly spelled names for them, in line with the wider cleanup across the project. Nothing should change in behaviour: purchases, sharing and per-state actions must work exactly as before.

BuySomeThing is a private method of SocialController. It closes the getSocial view without animation, hides the simulation UI, and then runs the purchase flow with a currency, a cost, an item name and an onSuccess callback. Each buy path calls it: clothes, cats, effects, and the one that turns on the black overlay and the raycast blocker. Separately, shareImageGetSocial encodes the texture to PNG, stores the bytes in a local named iTEM, and passes that to getSocial.PostActivity. Neither name fits the codebase's naming, and iTEM hides what the variable is.

The fix is a plain rename: BuySomeThing becomes BuySomething, and iTEM becomes pngBytes, which describes the encoded image. Because the method is private, I expect all its callers to be inside this class. I still plan to search the project for the old spelling, in case some reflection or string-based lookup uses it. I'm renaming rather than adding a wrapper or keeping an alias, because an alias would leave the bad name in place. The delegate bodies, argument order and the ArabicFixer handling of names stay as they are.

In the same pass I'm fixing the local acion in CookieBehaviour. It holds the per-state handler fetched from the actions table by the state's int value, and it is only null-checked and invoked. Renaming it to action doesn't change that lookup. The null entries for states with no handler still do nothing.

Nothing here should change at runtime, so the check is mostly that the project compiles and that no reference to the old names remains. If there is a test around purchases, it should confirm that each buy path still reaches the same helper and fires its onSuccess callback. It should also confirm that shareImageGetSocial still posts the PNG-encoded bytes and calls success or fail the same way as before.